The GUILayer blocks check their input against a `bool value = true` local and compare the null-test result to it. The checks are correct, but they are hard to read and easy to get wrong. I want plain null checks in every such block, with the Error path and outputs behaving exactly as they do now.

Today `In()` casts `GUILayerIn.Value` with `as GUILayer`. It then tests `defaultValue != null != value`, where `value` is a local that is always true. Because of left-to-right parsing, that is (defaultValue != null) != true, which just means the layer is null. The second test, `defaultValue != null == value`, just means it is not null. The extra boolean adds nothing. It only makes readers work out operator precedence, and the comment exists to explain that. I'll write the checks as `defaultValue == null` and `defaultValue != null` and drop the local.

These still go through Unity's overloaded equality. So a null input, a value of the wrong type (which the `as` cast turns into null) and a destroyed component all still set errorMessage before firing "Error" and then return. A live layer still reaches the output assignment. The same pattern appears in the sibling GUILayer blocks, so each one needs the same edit. A test should feed in null, a non-GUILayer value and a live GUILayer, and check which trigger fires and what the message text is.